When User Limits opens the user search and the user clicks Cancel, the search window disappears but its tab stays in the main window's tab strip. Closing a screen should remove its tab. A leftover tab points at a hidden window and clutters the menu.

Right now frmMDI keeps its window tabs current through WindowTabScreen_Changed. That handler is hooked to each screen's FormClosed, VisibleChanged and TextChanged events. The user search from User Limits is an MDI child that Cancel only hides. As I understand it, a GUI.cmpForm raises VisibleChanged only when AllowWinStateSave is set, and under Mono a hiding MDI child raises no MdiChildActivate. So nothing reaches the handler, and the tab stays.

I could set AllowWinStateSave on that form or special-case the search. That fixes one form and leaves every other such child broken. A more general hook is the MDI area's Layout event, which fires when a child's Visible changes. It carries AffectedProperty "Visible" and the form as AffectedComponent, and I pass only the not-visible case on to WindowTabScreen_Changed. I attach it when a page is created for an MDI child, with remove-then-add like the other handlers so it never doubles up. The test opens Limits, checks that the tab exists, clicks cmdCancel, then asserts that the form is hidden and its tab is gone.